The adapter code has become hard to read and risky to edit. Locals share their type's name (brivoNorDocumentHeaderData holds a brivoNorDocumentHeaderData), and one history adapter even uses that name for a routing-history row. The error dialog is opened with a bare 999 in several adapters. There are redundant casts and conversions, locals set to null just before they go out of scope, and a stray semicolon. I want this tidied so the intent is clear and the error dialog id is defined in one place. Behaviour must not change: the same dialogs, rows, action buttons and tags.

In the document header adapter, GetChildView and GetGroupView each pull _values[groupPosition] into a local named brivoNorDocumentHeaderData. That is the type's own name. Every property read, such as Info1Label, ActionBarList, RoutingID, Urgency and DocDesc, looks like static access on the type. I'll rename the local to documentHeader in both methods. In the routing history adapter the same name holds a brivoNorRoutingHistory, which is actively misleading, so that local becomes routingHistory. The role adapter has a View named View and a button local called btnInboxArrow that reads btnRoleArrow. Those get a lowercase view and the name of the button they hold. These renames are local only, so nothing outside the methods can depend on them.

The bigger readability problem is ShowDialog(999). It appears in RoutingAction_Click's catch, in the later catch that appends the inner exception, and in the role and routing-history adapters. Doc comments also call it "dialog 999". I'll route every call through GlobalHelper._error_Dialog so there is one definition to look at. Before switching, I need to confirm that the value equals the id the hosting activities handle in OnCreateDialog. If they differ, the error dialog silently stops appearing. The comments should just say "the error dialog" so they don't go stale. I'm not introducing an enum or moving dialog creation. Either would touch the activities and go beyond a cleanup.

The action strip compares Convert.ToInt32(item.Key) against (int)RoutingAction.aAddHoc. Key is probably already an int on brivoNorActionBarList, which makes the conversion noise, so I'll compare directly. I need to check the declared type first. If Key turns out to be a string, a direct comparison won't compile. If it is a wider numeric type, the result is the same only while values stay in range. The switch that picks the icon for each action is followed by a block closed with "};". That trailing semicolon is an empty statement, not the end of a lambda, so dropping it changes nothing. The role adapter's (long) and (Java.Lang.Object) casts go for the same reason. Those conversions are implicit: int to long, and string to Java.Lang.Object through the binding's conversion.

Some null assignments are leftovers. GetGroupView sets the header local to null after reading it. RoutingAction_Click sets UserCredential and result to null right after showing _routingDialog. Nulling a local at the end of its use buys nothing. I have to confirm that UserCredential and result really are locals in that method and not fields. A field being cleared would be observable elsewhere, and then the assignment has to stay.

The other adapters need matching edits. The routing-history fragment adapter has an unused WFCoreLib.ViewModels.Workflow using. CalendarMonthDetailAdapter has a field _calendarSettingsList that actually holds CalendarDay items, so it becomes _calendarDays. Its constructor parameter _context shadows the field, so it becomes context. Every reference to those names in that class has to follow. I'll search for any remaining literal 999 used as a dialog id across the project.

Nothing here should change behaviour, so tests should pin down the existing contract. The first is recycling: header rows with empty InfoN fields must show empty text, not a previous document's values. The action strip must never offer ad hoc. Each action image's tag must still be "RoutingID;ActionKey", for example "1042;3", split into exactly two parts. A forced exception in RoutingAction_Click must hide the progress dialog, set _lastErrorMessage and open the error dialog with the same id as before. GetGroupId should still return 0, and GetChildId should still return the child position.